In the leaderboard pinned-row scrolling code, a constant named `y` actually holds the horizontal pivot value used for the pinned row. This sits right next to real vertical quantities such as `scrollDelta.y`, which makes the pin/unpin logic confusing to read and easy to break. The name should say what the value is. Behaviour must not change.

The scroll handler declares `const float y = .5f` and passes it as the first, horizontal component of `new Vector2` whenever it sets `pinnedRow.pivot`. That happens when pinning to the top (vertical pivot 1), pinning to the bottom (vertical pivot 0) and unpinning back to the top of the wrapper. The same method also reads `scrollDelta.y` to work out `scrollOffset`. So a reader sees `y` as the x of a pivot, right beside a real y value, and could easily assume the constant has something to do with vertical placement. I'm renaming it to `pivotX` at its declaration and at all three uses. The value stays at .5, which keeps the row horizontally centred. I'm keeping it as one named constant rather than writing 0.5f at each call, so the three pivot assignments still visibly share the same horizontal setting.

This is purely a rename, so no other logic changes. The constant is local to this method, so nothing outside it needs touching. A related team-visual file has a similarly misleading local, `isCompetitionTeal`, which I'm renaming to `isTeamCompetition` for the same reason. No new test is needed. The existing behaviour of pinning at the top and bottom edges and returning to the list should stay identical, and if there is coverage of the pinned pivot and inset, it should keep passing unchanged.